In ConnectionManager, the constant for link status 2 is named as if it meant the connection was closed. The filter that keeps searching over the USB address without a message really treats it as "device not paired". Give it a name that matches this meaning so readers don't misjudge the fallback.

Right now ConnectionManager declares StatusClosed with value 2, next to StatusDenied, StatusOffline and StatusOutdated. The connect loop uses it in a catch filter on LinkException. When e.Status equals it, the loop disposes the link and quietly carries on trying the USB address. That silent retry only makes sense if status 2 means the peer isn't paired yet. Reading it as "closed" suggests a dropped connection, which the other constants and the comment about searching on via USB don't support. So the name is wrong, not the behavior.

I'm renaming the constant to StatusNotPaired and leaving the value at 2. I'm not adding a second constant, since one value with two names would be confusing. The catch filter is the only use I know of. It is private, so nothing outside the class depends on it, but I'll still search the class for other references. Behavior stays identical, so no new test is needed. An existing connection test should still show that status 2 falls through to the USB attempt without reporting an error.